The player-to-player transfer approve/cancel code no longer compiles because the transfer type's selected value can't be assigned to a GUID variable without conversion. The approve or cancel call must still send the selected type's GUID, or null when no type is set.

Right now the approve/cancel logic picks `APPROVE_PLAYER_TO_PLAYER_TRANSFER` or `CANCEL_PLAYER_TO_PLAYER_TRANSFER`. It then stores `transfer.Type.Selected` in a `BLBaseGUID` local through a conditional, with null as the other branch, and passes it into `SimplifiedServiceCall.AsyncCall`. The selector's `Selected` is probably typed more generally now. That would make the conditional's type no longer `BLBaseGUID`, so the assignment fails. The same break shows up elsewhere: session type, fee operation and payment system, and agent status all read `Selected` and now need the same conversion.

I'll put an explicit `(BLBaseGUID)` cast on the `Selected` branch and leave the null guard as it is. I could widen the local to `var` or `object`, but the value should stay a GUID for the call. A typed accessor on the selector would reach much further than this fix needs. One edge case: if `Selected` ever holds something that isn't a `BLBaseGUID`, the cast throws instead of passing bad data along. A test should check that both approve and cancel send null when `Type` is null, and send the exact selected GUID otherwise.